The hotkey box that records a new shortcut misbehaves in several ways. A shortcut that combines modifiers, such as Ctrl+Alt+K, is saved with no modifiers at all, because only single modifiers survive conversion. The Windows modifier sometimes goes missing, or sticks to a later capture where it was not pressed. And clicking or tabbing away from the box while it is recording leaves every hotkey suspended until the app restarts. Combinations should be kept whole, Windows should be recorded reliably for each capture, and leaving the box mid-recording should behave like pressing Escape.

The conversion from ModifierKeys to the numeric mods value switches on the exact enum value. Only the four single-modifier cases set a bit. Alt|Control has its own empty case, and every other combination falls to default, so a multi-modifier shortcut comes out as 0. ModifierKeys is a flags enum, so I will test each flag on its own and OR in the matching bit (1 Alt, 2 Control, 4 Shift, 8 Windows). That gives the same values for single modifiers and correct values for combinations. I plan to use a Has helper on the enum; I need to confirm an extension like that exists in the project, or fall back to a bitwise test.

The Windows key gets special handling because it can be released before the key-up arrives, so Keyboard.Modifiers may not include it. The key-down handler sets waswindowskeypressed when LWin or RWin is down, but it never sets it back to false. The key-up handler clears it as soon as it reads it, before deciding whether this key-up completes a capture. So if the first key-up is the Windows key itself, and that path probably returns without calling CompleteAquire, the flag is used up and the real key-up loses Windows. Going the other way, a stale true from earlier can leak into a later capture.

I will assign the flag outright on each key-down, taking whether Windows is held at that moment, and skip auto-repeat events with e.IsRepeat. Repeats then cannot overwrite the state that was recorded when the key was first pressed. In the key-up handler I will leave the flag alone when reading it and clear it only just before CompleteAquire. Then only a completed capture uses it up, and a lone Windows key-up does not.

The Escape branch already cancels an edit. It clears listenForKeyPresses, restores Vkc and Mods from the backups, rebuilds Hotkey with the registration and default state, and calls HotkeyConfig.Suspend(false). Losing focus has no equivalent, so the hotkeys suspended in StartEdit stay suspended. I will add a LostKeyboardFocus handler that does the same work, guarded by listenForKeyPresses so it does nothing when the box is not recording, and that also resets the Windows flag. Copying the Escape logic is the smallest change. I could pull it into a shared method later. The handler still has to be attached to the box's LostKeyboardFocus event, probably in the XAML, and I need to check that.

Tests should pin down several things. Converting Control|Alt gives 3 and Control|Shift|Windows gives 14, and single modifiers keep their old values. Holding Windows, releasing it first, then releasing the main key still records Windows. A capture without Windows after one with Windows does not include it. Moving focus away during recording restores the previous hotkey and resumes registration, while moving focus when not recording changes nothing.